When daily readings are totalled per stop, the Tank "TankRunTicket" and Meter "MeterLACTTicket" branches fail as soon as any run ticket or LACT ticket in the loaded lists has no TicketDate. One undated ticket makes the whole total fail, not just that ticket's share, so valid readings for the stop and date are lost too. Tickets without a date should simply not count toward any day's total, and all other tickets should still be summed by calendar date as they are now. The code comment that describes this behaviour should match it.

Today the tank branch that handles "TankRunTicket" filters allReadings.TankLists.TankRunTickets with a predicate that starts with x.TicketDate.Value.Date == dateTime.Date. The meter branch for "MeterLACTTicket" filters allReadings.MeterLists.LACTTickets the same way. TicketDate is nullable, so calling .Value on a ticket whose TicketDate is null throws. Where clauses are lazy, so the exception comes up when Sum enumerates, and no total is produced at all. The comment above the tank readings even says outright that a null TicketDate throws in that comparison. That is the current behaviour, and it is what I want to change.

The fix is to test x.TicketDate.HasValue before taking .Value in both predicates. C# && short-circuits, so an undated ticket fails the filter without .Value ever being read. I also want to reword the comment so it says such tickets are skipped. Every other condition stays as it is: the date-part match against dateTime.Date, the IsDeleted != (long)TruthValue.True check, and the StopNStopObjects[stopID] membership on TankID or MeterID. The sum expression and the ?? decimal.Zero fallback also stay.

The code suggests another option: compare the nullable directly, for example x.TicketDate?.Date == dateTime.Date, which lifts to false for null. That would also work. Still, an explicit HasValue guard reads more plainly to whoever maintains these long one-line filters, and it fits the comment I am writing. I also prefer it to a null check further up or a catch around the sum. A catch would throw away the whole day's value instead of just the undated tickets.

On edge cases: if every matching ticket is undated, the filter yields nothing and the sum is decimal.Zero, the same as a day with no tickets. A ticket with a time of day still matches by its date part, unchanged. The guard does not touch the value extracted through ObjReflectionHelper.GetValueForProperty, and the (decimal?) cast lets the sum skip a null value as before. The reading branches that compare ReadingDate == dateTime exactly are untouched. They probably don't share the problem: if ReadingDate were nullable, the == would lift instead of throwing, but I haven't checked their types.

Beyond these two predicates, other parts of the project probably filter these same ticket collections by TicketDate.Value too. I should search for that pattern, since those places would fail the same way. I can't tell from this method whether the data layer lets a null TicketDate through, so I will treat nulls as possible.

A test should build readings for one stop and date containing a dated run ticket, an undated run ticket, and a deleted dated ticket. It should check that the total equals only the dated, non-deleted ticket's value and that no exception is thrown. It needs a matching case for LACT tickets, plus a case where every ticket is undated and the result is zero.